When a pet's name is required, the naming screen can refund the player's nut after it closes. Today it refunds even after the player accepts a name. The refund should happen only when the screen closes without an accepted name, so a successful rename isn't free.

The screen hooks Root.AfterClose to Closed when renaming is required, and the cancel hint calls Manager.RequestCloseRoot. Accept stores the name through SetAnimalName and then calls the same RequestCloseRoot. Closed probably checks refundNutIfCancelled and gives the nut back. Nothing on the accept path changes that flag, so an accepted rename still triggers the refund. The existing comment says so outright: the refund runs after any close.

The simplest fix is to clear refundNutIfCancelled in Accept after the name is saved and before the close request. Then Closed sees the flag off and skips the refund. I could unhook AfterClose in Accept instead, but that ties the fix to event wiring, and the flag already expresses the intent. I'll update the comment to say the refund applies only to closes without an accepted name. A test should check that accepting a name leaves the nut count unchanged, and that closing through the cancel hint with the refund flag set still refunds. I still need to check whether Closed relies on the flag for anything besides the refund.